Player four's movement script still uses names that say "player three": its jump count, lives, damage flag, invulnerability timer, facing and flip counter all carry a 3 suffix, and its reset method is named as if for player two. Player three's reset and attack timer carry 2 names too. Anyone reading a hit on player four in the attack or impact scripts sees fields that look like player three's. I want each player's statics named for that player, with no change in how the game plays, so that hits and resets are not wired to the wrong player by mistake.

Right now MoveJoueur4 declares public statics SautJoueur3, iNbvie3, Statue_Damagej3, Shoot_RotateJoueur3 and Delay_Imuj3, a private iNbFlip3, and a static reset method Relauch2. Its own doc comment admits the names come from the player-three script and are only separate because they are separate statics. MoveJoueur3 has the same names for its own fields, and its reset is also Relauch2. The jump check in MoveJoueur4 reads Shoot4.Delay2, and MoveJoueur3 reads Shoot3.Delay2, which Shoot3's comment says is independent of Shoot2.Delay2 despite the same name. Because each is qualified by its class, nothing is broken at runtime today. The trouble is that a line like MoveJoueur4.iNbvie3 -= 2 in Shoot, Shoot2 or Shoot3 reads as damage to player three, and the next person to copy a block between players can easily type the wrong class or the wrong suffix.

The fix is a rename only. In MoveJoueur4 the statics become SautJoueur4, iNbvie4, Statue_Damagej4, Shoot_RotateJoueur4, Delay_Imuj4, the flip counter becomes iNbFlip4, and Relauch2 becomes Relauch4. MoveJoueur3's reset becomes Relauch3, and Shoot3's Delay2 and Loading2 become Delay3 and Loading3. Shoot4's timer becomes Delay4 so MoveJoueur4's jump guard reads Shoot4.Delay4; that class has to change with it. I also fix the comments that mention the old names, and drop the sentence explaining the borrowed names, since it no longer holds.

I could instead have pulled the per-player statics into one shared component indexed by player number, which is what the four near-identical scripts suggest. That is a much larger change with real risk to timing and input handling, and I only want the names straight. I am also leaving fspeedJoueur3 and JumpJoueur3 alone. They are public instance fields, not statics, so Unity probably stores their values in the scene or prefab, and renaming them could quietly reset tuned values to their defaults. perso_Death2, delayimufoudre, iRepoussement and the other fields without a wrong player number stay as they are.

Every outside reference must move with the names, or the project will not compile. In Impact, the Player4 block check reads Delay_Imuj4, and the Player4 hit branch decrements iNbvie4 and sets Statue_Damagej4 and Delay_Imuj4. The melee branches in Shoot, Shoot2 and Shoot3 that hit player four need the same updates. Whatever calls Relauch2 on MoveJoueur3 and MoveJoueur4 to restart a round, and whatever sets Shoot3.Loading2 from outside, probably a round or initialisation script, still needs a look and has to switch to the new names. I will search the whole project for each old identifier on both classes.

The edge cases come from keeping behaviour the same. Relauch4 still dereferences the static anim_Perso, which is only assigned in Update, so it still needs one Update to have run first. Delay_Imuj4 still starts at -10, drops by 0.01 every frame, and clears Statue_Damagej4 once it is below zero. Impact still treats Delay_Imuj4 above -0.3 as a block. Lives still start at and reset to 9. None of those values or conditions change.

For testing, a clean compile is the first check, since any reference I miss fails there. Then a quick play pass: a melee hit on player four lowers iNbvie4 by 2, turns on the damage animation and knocks the player back; a projectile hit lowers it by 1; jumps stop after SautJoueur4 reaches zero and while Shoot4.Delay4 is not below zero; and a round restart brings player three and player four back to 9 lives with damage cleared.